The lesson-stage builder methods on SlimeBlobClickHandler name the three leading strings they pass to LessonStageData.AlGraphChoice and AlClickTasks differently in every method. The same header slot is called hud, type, id or exerciseTopic, and the trailing empty string is img, flags, second or statement. Two click tasks in the min/max stage are called explore and find even though they ask for the smallest and largest value. Readers have to work out what each argument means every time. Please give the locals consistent, descriptive names across these stage files without changing any lesson content or behaviour.

Each stage method here, such as Data8_18_2 through Data8_18_7, Data8_19_1 and the range check after it, declares three string locals and passes them straight into LessonStageData.AlGraphChoice or AlClickTasks. In the data-8.18 stages those locals are hud, q and img. In Data8_19_1 they are hud, domain and flags. The first one always holds a short header like "CHECK", "TRY IT" or "PRACTICE 3 OF 5". The second holds the question or instruction. The third is always an empty string. The names img, flags and domain don't describe what the value is, and flags in particular hints at a bitmask that isn't there. The sibling files use yet other names for the same slots: type/statement, id/second, and exerciseTopic/exerciseRule/exerciseQ.

The cause is just drift. No convention for these argument slots is followed across the stages. I want one vocabulary: eyebrow for the small header label, question for the asked question in the choice stages, and body for the trailing text slot. In the click-task stages of this file, where the second string is an instruction, I'll call it title, matching that method's wording. Sibling files that already use prompt for that slot keep it. The click tasks explore and find in Data8_19_1 become minTask and maxTask. The comments already explain that the first picks the smallest box at index 0 and the second the largest at index 4, and the names should say that too.

I could instead fold the three strings into a small struct, or pass literals inline. Either would change the LessonStageData call shape, which belongs in a separate change. Renaming locals only keeps every call argument identical in value and order. The risk is near zero and the change stays easy to review. I'm also leaving the existing explanatory comments in place, because they describe index pairing and dot layout, not the names. The one exception is comments that refer to a local by its old name. In the sibling files, for example, a comment that mentions "the id" or "checkQ" has to be reworded so it doesn't point at a name that no longer exists.

The edge cases are mechanical. Every use of a renamed local has to be updated, including the tasks array initializer { minTask, maxTask } in Data8_19_1. Array order decides task order, so min has to stay first. The partial class spans many files, but these locals are method-scoped, so the new names won't collide across files. I should still check within each method that body or question isn't already declared. In Data8_13_7, question already exists, so only id and second change there. The correct-answer index 0 and the feedback strings stay untouched.

Other files have to change the same way for the convention to mean anything. That includes the Geo6_1 stages, Data8_13_7 and Data8_14_1 (whose task array p becomes tasks), Meas7_13, and others. I'll sweep every stage builder that calls these two factory methods.

No behaviour changes, so a test should pin that down. For each renamed stage method, build the LessonStageData and compare its header text, question text, choice labels, correct index and task target order against known values. "PRACTICE 1 OF 5" with index 0 "4" is one case. Data8_19_1 producing the smallest-value task before the largest is another. Compiling the whole partial class confirms no stale references remain.